The document type administration screen shows broken or missing error text. When a name or Latin name is already taken, when file extensions repeat, or when a save or delete fails, the messages are looked up under older resource keys that no longer match the shared localization resources, so users get blank or wrong messages. The view model also needs to build against the newer Unity container package, where the old namespace is gone. Document types should report these errors with the shared, consistent wording used by the other administration screens, and the view model should compile again.

Right now the document type view model validates uniqueness through DocumentTypesRepository.IsUsedName and IsUsedLatinName. When either check hits, it raises ErrorMessageRequested with Localizer.GetString("SameDocTypeName") or "SameDocTypeLatinName". Duplicate extensions go through "SameDocTypeExtensions" plus the joined list. A failed save that SqlExceptionHandler.TryHandleUniqueConstraintException does not handle uses "CouldNotInsert", and a failed delete uses "DocumetTypeDeleteError", which also has a misspelling. These are screen-specific keys. The rest of the administration code is moving to a shared set of messages: the indexing fields screens use "ErrorOccuredWhileSavingToDB" and "ErrorOccuredWhileDeleting", and combo values use "UniqueComboValue…IndexErrorMessage" names. So the document type keys are probably stale, and the user gets an empty or fallback string.

I'll switch each lookup to the matching shared key. The name and Latin name checks get "UniqueDocumentTypeNameIndexErrorMessage" and "UniqueDocumentTypeLatinNameIndexErrorMessage", which follow the same naming pattern as the combo value and field messages. Repeated extensions get "RepeatedFormats", and the duplicate list still goes after a newline. The unhandled save exception gets "ErrorOccuredWhileSavingToDB", with exp.Message still appended, and the delete failure gets "ErrorOccuredWhileDeleting". Control flow stays as it is: the uniqueness branches still return true, the extension branch still returns false, and the delete catch still returns false. Only the text changes. I could add one more private constants class for these keys, the way the Errors StringResources class does for fields. But the other screens call GetString with literals, so inline strings keep this file in line with its neighbours. I still need to check that every new key actually exists in the resource files for every supported language. A missing key here would bring back the same blank-message bug under a new name.

The second problem is the container package. The project now references the newer Unity, whose root namespace is Unity instead of Microsoft.Practices.Unity, so the using directive has to change. Other view models and views in the administration area are getting the same edit, and those files also resolve through ContainerHelper.Container.

Once Unity is imported, the bare Configuration in CheckAddSecurity, CheckEditSecurity, CheckDeleteSecurity and CheckViewSecurity probably becomes ambiguous, likely because the new package or one of its companions also brings in a Configuration namespace or type. The narrowest fix is to fully qualify it as Valvovo.Archiving.Common.Configuration.DocumentTypeCardType. The other options are an alias directive or dropping the Unity using, but the file may need Unity's extension methods. The permission indices 0, 2, 3 and 1 and the security-level arguments stay the same, so authorization behaviour does not change.

While I'm in the usings, the reference to Valvovo.ArchivingUI.Administration.DocumentTypes.Interfaces looks unused, so I'll drop it. That matches other files in this area, which are shedding stale Organization and Services imports. If something in this file does still use that namespace, the compiler will tell me right away.

For tests, I'd pin down the message key requested in each failure path: a duplicate name, a duplicate Latin name, repeated extensions with the list after a newline, a save exception the SQL handler does not take, and a throwing delete. Each should also return the same boolean as before. A resource-level test that resolves every new key in each culture would catch the most likely regression. The four security checks should still pass DocumentTypeCardType with the same permission index.